The web part's rendering code has built up clutter that makes it hard to read and review. The filter-connection handling checks the same provider count twice and nests the real logic one level deeper than needed. The elevated OLEDB and SQL paths declare a delegate variable, test it for null and then assign it, when nothing ever reuses it. There are also throwaway locals, a `ToString()` on a value that is already a string, and a redundant cast. Please tidy these spots so the code is easier to follow, with no change in what the web part produces or queries.

This is a readability pass. Every output string, query substitution and elevated call must come out exactly as it does now. Before touching anything I need to be sure that each simplification is a true no-op.

The largest piece is the filter-provider block. It sits inside `if (filterProviders.Count > 0)` and then opens a second `if (filterProviders.Count > 0)` straight away. Nothing between the two checks can change the count, so the inner check is always true. I'll drop it and move its body up one level. That body is the `foreach` over `IFilterValues` and the loop that blanks the `{1}`..`{FilterNumber}` placeholders. The placeholder loop has to stay after the `foreach` and still inside the outer count check, so it only runs when providers exist, just as it does now. The per-provider logic stays word for word: the trace messages, the `apo`/`SqlQuote` handling, the `filtered` flag set when `i == 1`, the `filterset` joining with `apo + "," + apo`, doubling of single quotes, and the final `qry.Replace` calls. Only the indentation changes.

The two elevated execution paths share an odd pattern. A local `SPSecurity.CodeToRunElevated runElev` is set to null at the top of each branch. Inside `if (elevated)` the code checks `runElev == null`, which is always true there, then assigns a lambda and passes it to `RunWithElevatedPrivileges`. The variable is never read anywhere else and never called a second time. Passing the lambda inline to `RunWithElevatedPrivileges` behaves the same. It still captures `cnn`, `cmd`, `qry`, `timeout`, `dTable`, `trace` and `dmp`, and the `dmp` changes made inside it are still visible afterwards because it is the same closure. I'm not caching the delegate in a field or sharing one across both branches, because the two bodies differ and each runs at most once per render.

The rest is small. `opt_name_lower` is only used as the `switch` subject, so the switch can take `opt_name.ToLower()` directly. `Identity.Name` is already a string, so calling `.ToString()` on it does nothing. I'll leave the split on the backslash that follows it as it is, since that is not part of this cleanup. In the bullet graph, `s` is the constant "40" and `rc` is just `_RefColor`, so both can be inlined with the same resulting text. The gauge style computes `(int)(w * 4 / 5)`. If `w` is an int, that is integer arithmetic and the cast does nothing. I need to confirm `w`'s declared type first, because if it is a float or double, removing the cast would put a fraction into the CSS height.

Nothing outside these methods should need to change. No signatures, properties or option names move, and the option keys in the switch stay lowercase as before. I'll check that the build doesn't warn about unused variables or the closures after the change.

For tests, the key thing to pin down is the query text after filter substitution. I'd cover one provider with a single value, one with several values (so `filtered` is set), and a provider that gives null or empty values. Each case should check that the placeholders are removed and the trace output matches. A test that renders the bullet graph and the gauge for a fixed `w` and checks the `chs=...x40` fragment, the reference-line segment and the CSS height would show those strings are unchanged. The elevated paths are harder to test without a farm, but a trace run with `elevated` on should still show "Executed elevated" or "OLEDB executed elevated", followed by a filled table.